The game-data layer still pulls in the GFramework namespace throughout, and the platform config record stores its per-module entries as a framework-side module-system type keyed by that type's "module system" name. The data classes should compile on their own inside GameData, with only deliberate, fully qualified framework references left. Platform configs must keep loading from XML and binary data as they do now, and module lookups by name must keep working. This matters because the data assembly should build and be reused without dragging in framework namespaces it barely needs.

Right now the platform record builds its m_moduleDict from XML by creating a PlatformModuleSysInfo for each child node and keying it by moduleSystemName. When read from binary, it reads a count, and if that count is not -1 it reads a key string, a presence flag, and an optional value for each entry. GetModuleInfo lowercases the name before looking it up and returns null when it is missing. The file's only tie to GFramework is the module type and the using directive. Across GameData I am dropping those imports and moving DataStructure into GameData, so this record should hold the GameData module type, PlatformModuleData, keyed by its moduleName.

I could keep the old type and alias it. But then the framework dependency stays and there are two names for one concept, so I would rather switch the dictionary's type, the XML constructor, the binary read path and GetModuleInfo's return type together. The binary layout has to stay the same: key, bool, then the value's own Deserialize. So I need to check that PlatformModuleData writes and reads its fields in the same order the old type did. The Serialize half of the record probably references the type too and needs the same switch. Some behaviour stays as it is: duplicate module names still make Add throw, and only names stored in lower case can be found by the lowercasing lookup. Callers that read moduleSystemName or hold the old type from GetModuleInfo still need a look.

A test should load a platform XML with a few modules and fetch each one by a mixed-case name. It should check that an absent name returns null, and that a serialize/deserialize round trip, including a null value and an empty dictionary, gives back equal entries.